ResultadoString returns the array's type name instead of the packet contents. It should return the received data, one character per byte, limited to the valid byte count. Separately, messages from the same sender can be routed inconsistently across worker threads.

ResultadoString calls ToString on _dadoPronto, which is a byte array, so callers get the type name rather than the packet text. I will build the string from the first _qtdBytes bytes, casting each byte to a char. This matches the convention the companion component now uses. I am choosing a plain cast over an Encoding decode so that each byte maps to exactly one char, with no multi-byte interpretation. Take covers the case where the buffer is larger than _qtdBytes, and it also stops safely when _qtdBytes exceeds the array length. A null _dadoPronto still throws. The file probably needs System.Linq imported, which still needs a look. Tests should check that trailing buffer bytes are excluded and that high byte values map directly to chars.

In the worker-assignment path, TryAdd silently fails when handleRemetente is already in _mapaHandleNumeroDaThreadWorker. The local numeroThread then still holds the freshly chosen round-robin value, which disagrees with the stored mapping. GetOrAdd returns whichever value actually lives in the map, so later routing uses that value. A test should show that two registrations for the same handle end up with the same thread number.